In SetFontHeight, the Graphics parameter is named g1, a numbered name that suggests there is a g2. There isn't one, so readers look for a second object that does not exist. The project is dropping such placeholder names for plain, meaningful ones. Behaviour must not change.

SetFontHeight takes a Graphics named g1 and a maxWidth. It calls g1.MeasureString on this.text with this.font and this.stringFormat, scales the width by 1.2, and compares it to maxWidth to grow or bisect the font size. There is only one Graphics in play, so the "1" carries no meaning. The same cleanup is going on elsewhere, where names like path1, size1, style1 and r1 are giving way to descriptive ones. Here the plain name g fits, since that is the usual short name for a Graphics object in drawing code.

I rename the parameter to g and update its one use inside the loop. The parameter is private and positional, so callers should not be affected. Still, a quick look for any named-argument call that uses g1 is worthwhile. The measuring logic, the 1.2 factor and the loop bound all stay exactly as they are, so no test needs to change beyond confirming the build.